When an order of service is closed and delivered, confirming the operation in the closing window shows "Operação realizada com sucesso", but the delivery does not stick. The payment rows just saved are deleted again, the delivery fields of the OS are reset, and the OS window is closed. Cancelling or erroring out should still roll everything back, but a confirmed closing must keep its payments and delivery data. Separately, the discount and surcharge percentages of the chosen payment condition do not load when that condition is found.

frmFechaOS_FormClosing runs on every close of the form. It calls apagaregistrosformaspg, which deletes the saved payment rows when the grid has any. It also resets the delivery fields of the OS and closes frmOrdemServico. The confirm routine ends with the success message and then Me.Close. That close fires the same handler, so the rollback meant for Cancel and the error paths also undoes a successful operation. I could add a flag to the class and check it in the handler. It is simpler to detach the handler with RemoveHandler on Me.FormClosing just before the final Me.Close. The Cancel button, the error paths that call Me.Close and the window's own close keep the rollback. I will also reword the doc comment, which currently warns that the handler runs after success.

The second problem is in the condition lookup. In VB, Not applies to the whole comparison, so "If Not Rst.NumRegistros - 1 = 0" fills lblPercDescontoPg, lblPercAcrescimoPg and the service percentages only when the record count is not one. It skips them exactly when Buscar finds the one matching condition, which looks inverted. Dropping the Not makes it load on a single match. Other counts then leave the labels as they are, and that probably needs a look. A test should open an approved OS, conclude it, and close it through frmFechaOS with a cash condition and payment method. It should check for the success message and then confirm that the payment and delivery data remain in the database.